The playlist controller still builds against the old time code type in IpdDataObject, but that type now comes from the shared InfraLibrary, where null-ness is a property rather than a method, so the live-insertion code no longer compiles. The file also opens with field and accessor declarations that belong with the rest of the PlaylistXT state, and it imports namespaces it does not use. The playlist code should build cleanly against the shared library without ambiguous names, keep the same live-insertion behaviour, and declare PlaylistXT's state once, alongside the rest of it.

This partial of PlaylistXT opens by declaring shared state: the undo manager (m_undoManager), the update flag m_NeedToUPdate, the m_NextCommandIsUndoRedo flag, m_LogType, the m_PlaylistItem backing the public PlaylistItem accessor, the ManualResetEvent used around ExecutePendingOperation, and the dictionary of pending operation tickets. Further down, the live-insertion logic picks the OUT point: delay duration first, then a given out field, otherwise 0. It tests `_Delay.IsNull()` and `_DelayDuration.IsNull()` as method calls on the IpdDataObject time code.

The time code now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, and there IsNull is a property, so those three call sites become property reads. Nothing else in that branch changes: ToIRQ still feeds TrainDelay and TrainDelayDuration, and the C_TBOUT_CALC_MODTRAIN choice stays as it is. Importing InfraLibrary next to the existing namespaces probably brings in clashing short names. So I want to bind the names I need exactly. I will alias Command to UndoManager.Command, alias CIPRemoteConstants to the RenlaNix one, and pull in only CLog from Log rather than the whole namespace. That way unqualified names keep resolving to the same types they do today. The VideoPanelControler, BinManControler and IpdConnectionManager usings look unused here, so I will drop them. If something in this file still needs them, the build will say so.

I could keep the fields here, but the sibling PlaylistsXT class is becoming partial with its state moved out, and the player controller is getting one state file. For consistency, PlaylistXT's fields and the PlaylistItem accessor should move to a single state partial rather than stay spread over the command files. Only m_NewPlaylistLinkedHandler stays in this private region. The moved members must keep their exact names, access levels and types, because other partials and other classes read m_undoManager and m_NeedToUPdate, which are internal. Declaring any of them twice is a compile error, so I need to check every partial.

Tests should pin the OUT-point choice for live elements. With a delay and a duration, TrainDelayDuration is set and the type is C_TBOUT_CALC_MODTRAIN. With a null delay but a duration, the same holds. With neither, the out field or 0 applies. It is also worth checking that a default or empty time code reports IsNull the way the old method did, since that decides every branch here.